The DimensionLayer wrapper has no way to pass a .NET string to native code. It cannot create a layer from a URI, and it cannot set a definition expression. Managed callers need both operations to reach the runtime core library, which expects UTF-8 strings.

Today the DimensionLayer interop class declares its native entry points, such as CoreRT_DimensionLayer_unselectFeature and unselectFeatures, as source-generated LibraryImport partial methods. Each takes IntPtr handles and an out error handle. None of them takes a string, so creating a layer from a URI and setting its definition expression have no native binding. The same gap probably exists in AnnotationLayer, PointCloudLayer, Renderer, Dictionary and the other wrappers that get matching string entry points in this same change.

I will declare CoreRT_DimensionLayer_createWithURI, which returns an nint handle, and CoreRT_DimensionLayer_setDefinitionExpression. Both take a string marked MarshalAs(UnmanagedType.LPUTF8Str) and a trailing nint* error pointer. Letting the generator marshal to UTF-8 saves converting strings by hand at every call site. I am leaving out an explicit EntryPoint because the method name matches the export exactly.

Two things still need a look. The public methods that call these must check the error handle, and null strings need care. A test should create a layer from a URI containing non-ASCII characters and check that a definition expression set on it reads back unchanged.